After a user changes their own password, the session keeps stale state. The saved credentials lose the authentication mode the connection was using, and the startup password hash still holds the old value. Later reconnects or re-authentication can then fail or misbehave. The session should keep the connection's authentication mode and use the new password from then on.

On a successful change, the view model rebuilds the current credentials from the connection data and the new MD5 hash. But it hard-codes AuthenticationMode.None, so any other mode the session was using is dropped. It also leaves ClientContext.StartupInfo.CommandLineArgs.PassHash alone. Anything that later reads that hash, probably reconnect or relaunch logic, would still present the old password. The fix is to pass AuthG.GetAuthenticationMode() instead of the constant, and to write the new hash into the startup arguments as well. I want both stores to hold the same value so they cannot drift apart. If the password is empty, MD5HashWithCheckEmpty already handles that case in both places.

The code-behind also needs the PasswordBox change handlers that push old, new and confirm values into the view model. PasswordBox doesn't support binding its Password, so events are the usual route. Tests should check that after success the stored credentials carry the original mode, and that PassHash equals the new hash.